When the Circlet of Wrath skill is considered and then rejected, either because no target unit is found or because the path's front tile has no adjacent friends, the moving unit's remaining steps stay altered. This leaves movement state wrong for later actions. A failed attempt should leave the unit's remaining steps as they were meant to be.

In UnitSkillCircletOfWrath, the target-selection code works with the move skill, unitSkillMoveST, and stores a value in m_stepsRemainingAfterMovement. Two paths bail out with return false. The first is when no unit is found. The second is when num is nonzero and the front of the move path has no adjacent friends for the owner's player. On those paths the move skill's step count is not reset, so whatever the earlier evaluation put there is probably left on the move skill even though the skill is not used.

The fix is to call setStepsRemaining(m_stepsRemainingAfterMovement) on unitSkillMoveST just before each of these two early returns. That puts the step count back to the value this skill already tracks. The success path stays as it is: it goes on to setTarget and setActiveMovementOverride. Any other early returns in the method still need a look to see whether they need the same reset. A test should trigger each failure case and check that the move skill's remaining steps equal m_stepsRemainingAfterMovement afterwards.